Choosing Help > Contents opens the help file by a bare file name, so it is resolved against the current working directory. When the app is started from another folder, the help is not found and an error box appears. Help should open no matter where the app is launched from.

Right now the ContentsCToolStripMenuItem.Click handler in frmBase passes HelpFile straight to Help.ShowHelp. That bare name is resolved relative to whatever the current directory happens to be, not the program's folder. A shortcut or command line run from elsewhere then fails, and the catch block shows the exception message titled with fMessage.StringWord(301). The fix I'm making is to combine Application.StartupPath with HelpFile so the lookup is anchored to the executable's directory. Changing the working directory at startup would also work, but that is a global side effect for a local problem.

The existing start test runs the form in a separate AppDomain and passes results back through SetData. I'll add a "help" value that checks whether HelpFile exists next to the assembly that defines frmBase, and assert it is true. That catches the case where the build stops copying the help file beside the binary. In the test domain, Application.StartupPath may point at the test host rather than the app, which is probably why I check against the assembly location.